The current-account tests each get their unique-value helper from the current-accounts support class, while other test areas keep their own copies of the same idea. Because the tests write into a shared database, every surname, bank name, GLN, IBAN and user name they create must be distinct from rows left by earlier runs and other suites. I want all current-account tests to draw these values from the project-wide test support instead of a local copy, so there is one definition to trust and maintain. Every test should keep its present behaviour.

Right now this file builds its throwaway identifiers by calling Unique(). The only static import in the file is CurrentAccountsSupport, so the helper probably lives there. The calls cover patient surnames such as "Hesapli", "Silinir", "Silinmez" and "Satışlı", a bank name, and two GLN strings: one starting with "868" that a depot card owns, and one starting with "868x" that should not match anything. Sibling test classes in the same namespace use Unique() in the same way for bank names, IBANs, group names and the user created in the MovementTests constructor. Those classes already call TestSupport.ConnectDatabase(), so TestSupport is the shared place for cross-area helpers, and a unique-value generator belongs there as well.

The problem is duplication. The tests share one database, and the uniqueness guarantee is what stops a leftover "Hesapli…" patient or "868…" GLN from breaking a later assertion. If each area has its own version, one copy can drift into a weaker or different scheme without anyone noticing. So I'll add a static import of RALSAREL.Tests.TestSupport next to the CurrentAccountsSupport import and switch every Unique() call to the shared UniqueNumber(). The name describes what comes back, a number, which the GLN case depends on: "868" plus a number still looks like a digit string, and the "868x" variant still can't equal it. I'll keep the prefixes exactly as they are, since the assertions compare against them. For example, cariadi is expected to be "Cari " + soyadi.

I could keep calling CurrentAccountsSupport.Unique() and have it forward to the shared helper, which would leave this file untouched. But that keeps a second name for the same thing and does nothing to reduce duplication. Changing the call sites is mechanical and makes the dependency visible. Tckn(), NewPatient, Movement, NewSale, Int and Scalar stay where they are. They are specific to current accounts, so the CurrentAccountsSupport import stays.

Having two static imports side by side creates an ambiguity risk. If both classes end up exposing a member with the same name, the compiler will refuse the call. The local Unique() should probably be removed from CurrentAccountsSupport once no caller uses it, and I need to check that nothing else in that class overlaps with TestSupport. The sibling files need the same import and renaming, including the MovementTests constructor and the bank tests. In the bank tests, the hand-written try/finally that saves and restores UserAuthentication.PageFunctionList is also being replaced with a scoped OnlyPermission helper. That is the same goal applied to permission setup. Other folders that keep their own unique helper probably deserve a look as well.

No new behaviour is being introduced, so the existing tests are the check. They should compile against the shared helper and pass unchanged, and running them twice against the same database should not produce collisions. In the GLN test, the case where another card holds the GLN should still report it as taken, and the "868x" case should still report it as free. If either result flips, the shared helper's values are not shaped the way the prefixes assume.